In DungeonGeneratorDataBase, some local variables have meaningless names. The loop over a room's DoorList uses "uuu", and the two sectionValueIs overloads use "test2" for the looked-up cell. A related path-map routine has a similar "mmaxmax". These names hide what the code does and make the generator harder to read and maintain. The names should say what each value is, with behaviour exactly unchanged.

The loop that turns a room's doors into connectors iterates room.DoorList with a variable called "uuu". It adds each door's X and Y to the room's Inner.min offset to build a ConnectorDefinition. Calling it "door" states what it is. In both sectionValueIs overloads, "test2" holds the result of getValueFromSection for the requested cell, and it is compared against 255 to detect an empty cell. "cellValue" describes that. In the path map, "mmaxmax" is simply max squared and is compared against distSqr, so "maxSqr" matches the existing naming.

This is a pure rename, so the logic must stay identical. That includes the >= comparison against the squared radius, the 255 empty check, and the emptyAsNONE handling. I notice both sectionValueIs overloads call getValueFromSection a second time instead of reusing the stored value. Switching them to reuse cellValue is tempting, but I keep this to naming only so the behaviour cannot shift. Each name is local, so no other code needs updating. No new test is needed; existing generation output should stay unchanged.